On the delivery confirmation screen, moving from one item to another leaves stale data. The contract list always shows the contracts for the first item's stock item, even when the current item uses a different one. Weights, tare, differences and their colours, the item number, the total appropriated quantity, and the visibility of the grading and contract panels keep the previous item's values. A grading change updates the entry quantity but not the entry total value. The volume difference does not follow when the entry values are refreshed. Each item should show its own consistent data.

The `Contratos` getter returns the cached `contratos` list whenever it has any entries. It does not check which stock item those entries belong to. The first item that loads contracts therefore fixes the list for the rest of the screen, and later items with a different `ItemDeEstoque.Id` never trigger a reload. The doc comment says as much: loaded once per screen for the first item's stock item. I'll track the stock item id that the cached list was loaded for. The getter will return the cache only when the list is non-empty and that id matches `item.ItemDeEstoque.Id`. The id is recorded right after `contratos.Replace` succeeds. I prefer keying on the id to clearing the list on every navigation, because consecutive items that share a stock item then keep their cached contracts and skip another service call.

Edge cases for the cache. The stored id starts as null, so the first read always loads. An empty result still clears the list, and `Any()` is false on the next read, so the service is called again, as the comment promises. A failed call leaves the stored id unchanged, so the next read retries. I still need to check what the catch block returns. After a failure the list may still hold the previous item's contracts, and they should not be shown as the current item's. I'll also update the comment to say the cache lasts until the stock item changes.

Navigation currently notifies `PosicaoDoItem`, `DescricaoDoItem`, the exit quantities and a few others. It leaves out every property that depends on `item` for weights, tare, net weight, their differences and colour properties, `NumeroDoItem`, `QuantidadeTotalApropriada`, and the grading and contract visibility properties. The bindings keep whatever they last showed. I'll add explicit notifications for each of these. Raising a blanket "all properties changed" would be shorter, but it breaks with the per-property style of this class. It could also make the view re-read `Contratos` and start a service call unnecessarily, so I'll keep the list explicit.

The grading recalculation sets `item.QuantidadeEntrada` and then recomputes the quantity and total-value differences. It never recomputes the entry total, so `ValorTotalEntrada` and its difference are worked out from an old total. I'll call `calculaValorTotalEntrada` before the difference calculations, because the differences read the entry total. The method just before `CopiaVolumes` has a similar gap. It recalculates and notifies quantity, unit price and total, but not the volume difference or `NumeroDeVolumesEntrada`. I'll add both there.

When an item is loaded, `ClassificacaoDeEntrada.Classificacao` is set first and `ClassificacaoOposta` after it, and the comment explains that this order is required. Between those two assignments the previous item's opposite grading is still attached. The grading setter rebuilds the rows, so the rebuild probably pushes the old item's opposite values into the new rows. Setting `ClassificacaoOposta` to null before assigning the grading means the rebuild starts clean. The comment's order stays correct.

Tests should cover these cases. Navigating between items with different stock items reloads contracts for the new id. Navigating between items with the same stock item does not call the service again. After a grading change, `ValorTotalEntrada` matches quantity times unit price, and the total-value difference uses that figure. Refreshing the entry values updates and notifies `NumeroDeVolumesEntrada`. Navigation raises property-changed events for the weight, difference, colour and visibility properties. Loading an item whose exit grading differs from the previous item's leaves none of the old opposite values in the entry grading rows.